The activity and e-mail business code refers to server event types, callable action modes and script conditions by names that do not match what the platform expects, so it fails to build or behaves wrongly. The private e-mail routing, the convert-to-e-mail action and the unblock-sender action need to use the platform's own names again. Behaviour must stay as intended: private e-mails are still routed on creation and on updates of the same item, and unblocking a sender never inserts a duplicate row.

The server event handler acts when the event is a creation, or an update whose Item_ID equals this item's ID, and only while IsPrivate() holds. Inside it, routing to Activity_AssignedTo_Personnel_ID is skipped on an update that changes Activity_Private_Dimension_ID itself. It tests these cases through ServerEventEnum.Created and ServerEventEnum.Updated. ConvertToEmail and UnblockSender are marked with CallableActionMode.ClientAndServer. The unblock script guards its insert into terpEmailsSent with DBCondition.NoRowsReturned, yet the condition it passes is a comparison expression on the count result. These names probably no longer match the platform's enums.

I will switch to the names used elsewhere in the codebase: ServerEventEnum.CreateEvent and UpdateEvent, CallableActionMode.None for these instance actions, and DBCondition.CompareValue for the count check. Other files are being moved the same way. Static actions that take an ActionCallerInfo go to SharedAction, and sibling handlers use UpdateEvent and DeleteEvent, so mapping one name to another is the consistent choice. I won't add local aliases or rewrite the conditions. CompareValue also fits better than a "no rows" test, because the script already selects a count and compares it to 0. The grouping of the event condition stays the same: a creation passes whatever its Item_ID, an update passes only for this item, and privacy applies to both.

Any remaining uses of the old names in the project still need a look. Tests should check three things. A private e-mail is routed on creation. An update to some other item's ID is ignored. An update that only changes the private dimension is left to the base handling. Calling UnblockSender twice for the same address and user should leave exactly one row in terpEmailsSent.